The placement rules undercount the games a team can play in one day. When a pool team moves on to the bracket, or a loser drops into the consolation bracket, the per-day cap misses a game. In a pool-and-bracket division, a pool game on the semi-finals' day is not seen as a third game for a semi-finalist. In double elimination, a loss in the morning does not count the consolation game that follows. The cap should count every game a team may play that day, in pool and bracket alike, so schedules that overload teams are flagged.

The forward threads come from getForwardBracketGameThreads. For a pool game, which has no bracket node, the function finds the bracket nodes the pool manager ties to the pool. It then gathers the forward threads of each node's game by recursion. The node's own game is the pool team's first bracket game, yet it never goes into any thread. Only the games after it do. For a bracket game, the function walks the winners' path. At each node that has a loser node, it copies the path so far and extends it with the loser node's winners' path. The loser node's game itself is left out. So for A wins to B wins to C, where A's loser goes to L and then M, the threads are [M] and [B, C] when they should be [L, M] and [B, C].

This is the cause of the undercount. The per-day cap, and probably the rest checks as well, sum the games along these threads. A thread that drops the first game after the hand-off is one game short. In the double-elimination case, games 1 and 2 lose into game 4, and game 4's winner plays game 5. The thread from game 1's loss is then [5] instead of [4, 5], so a loss at 7, game 4 at 10 and game 5 at 13 looks like two games.

I mean to fix this where the threads are built, not in each rule check. Every consumer of the threads inherits the same gap, so patching the cap arithmetic would leave the others wrong. For pool games, I will put each tied node's game at the head of every thread built from that node. For loser branches, I will add the loser node's game to the copied thread before its wins. The comment example has to change to [L, M] and [B, C]. The order matters: the copy of the path so far is taken first, then the loser game, then the winners' path, so the main thread is not touched. Inserting at index 0 on the lists from the recursion is fine, since each call builds new lists. I still need to look at whether any caller already added the head game itself and would now count it twice.

A test should pin this down on the Cup's pool-and-bracket division and on a fresh 4-team double-elimination division. Pool rest is 30 minutes and winners-bracket rest is 1 hour 30. The test should check that a third pool game on day 1 trips "Possible for 2 games per day to be exceeded in pool play." On the rest side, 89 minutes after a game fails with the 0 hours and 30 minutes message, while 90 minutes after and 90 minutes before both pass. The same time gives "Team can't be 2 places at the same time." A pool game early on the semi-finals' day must trip the winners-bracket cap. The final 149 minutes after the semi must fail rest. The final three hours after the semi must fail the cap, while two days later it passes.

For double elimination, I set loser rest to 45 minutes and game 4 at 10 and game 5 at 13. Game 5 placed 104 minutes after game 4 must fail rest. Game 1 at 7 must trip the consolation cap. Once game 1 is placed at 7, moving game 5 to 13 must trip it as well, probably through the backward direction, and a day later it must pass.

Two small helpers will keep the test readable. One builds a time slot on the tournament's first field. The other turns a placement result into its joined messages, or "" on a pass, and asserts that success matches an empty message list, so a result never reports success with messages attached.